The dashboard has a hard-coded 15-minute grace period for shifts that have already started. It is written separately in the next-shift query, the next-shift selection and the ongoing-vs-next label. All three need to stay in agreement if the window ever changes. The same problem applies to the 60-second punch cooldown, which is also written in more than one place.

Today the Next shift tile builds its lower query bound with DateTime.Now.AddMinutes(-15). Elsewhere in DashboardViewModel, the selection loop accepts an event when totalMinutesDifference > -15. The label helper reports "OngoingShift" when totalMinutes is below 0 and at least -15. These three literals have to agree. Otherwise the query could fetch a shift that the loop rejects, or the label could disagree with what was picked. I'm replacing each -15 with -ongoingShiftsAllowedDiff so a single value governs all of them. The punch tile gets the same treatment: both the `totalSecs < 60` check and the `60 - totalSecs` timer duration use PunchInterval.

The comparison operators stay as they are. The selection keeps its strict > against the negated value, and the label keeps >= and < 0. A start exactly at the limit, or exactly now, is still classified as before. The nearby comments still say "15 minutes", so they need rewording or a pointer to the shared value. A test should pin down the boundaries: a shift starting just inside the window reads as ongoing, one just outside is excluded, and the query bound matches the selection window.